The SalesContractEditControllerGenerated controller no longer builds. Its partial class is split across several files, and some view element fields are declared in more than one of them. This affects the contract-options table, the acquire-environmental-requirements row, and the bid-evaluation-criteria row with their cells and radio button groups. The compiler rejects a type that defines the same member twice, so the contract edit screen cannot be built or used. Each view element should have exactly one declaration, and the page should keep rendering and behaving as before.

This part of SalesContractEditControllerGenerated declares protected fields for _tblContractOptionsTable, the _trAcquireEnvironmentalRequirementsRow row with its second and third cells and _rdbgAcquireEnvironmentalRequirementsValue, and the bid-evaluation-criteria row with its cells, label and _rdbgBidEvaluationCriteriaAssociatedValue. The Initialize methods below these fields, such as InitializeAcquireEnvironmentalRequirementsValueElement, null-check a field before building the element, so each element has to live in a single field. Another part of the same partial class also declares _trAcquireEnvironmentalRequirementsRow. It does so inside a documented block with global:: qualification, which looks like the canonical declaration list. Two partial parts that both define a member give a duplicate-definition compile error. I expect the other fields I'm dropping here are also declared in another part.

I'll remove the duplicates from this file rather than from the documented block, because that block is the better place to keep the list. I keep _trBidEvaluationCriteriaAssociatedRowTdCell1 and _lblBidEvaluationCriteriaAssociatedLabel here. I don't yet know that they are declared anywhere else, and removing them could break their initializers. The same cleanup is needed in the sibling partial files: the financial-settings and warranties parts, the external-integration part with its repeated AREA_NAME constant, and ProcurementContractEditControllerGenerated.

_tblContractOptionsTable needs a closer look. The documented part drops it too, so before removing it I have to confirm that it is still declared in some other part, or that nothing references it any more. Otherwise the build fails for the opposite reason. The same check applies to every name removed here: each must end up declared exactly once across all parts. A test should confirm that the project compiles and that calling an Initialize method twice gives back the same element instance. It should also confirm that the environmental-requirements and bid-evaluation radio groups still render on the edit view.